Two problems show up when the SDK initializes its config. If the config download fails and there is no saved copy on the device, the caller waits for the timeout instead of getting a prompt parse_config_failed. On Android, the config bundled in StreamingAssets is never picked up. Both cases should answer promptly and correctly.

The config loader checks System.IO.File.Exists on the StreamingAssets path before it reads the bundled copy. On Android that path is a jar: URL inside the player's package, so File.Exists is false and the IsAndroid read branch inside never runs. I will let IsAndroid enter that branch directly, not touch the existence check on other platforms. The slow failure is probably in EventCallback.Instance: it builds the MonoBehaviour with new instead of adding it to a GameObject, so whatever it drives likely never runs and only the timeout ends the wait. Creating it through AddComponent should fix that, though I still need to check the failure path.

The tests should pin down three things. With the writable copy deleted and the server stopped, Initialize must report parse_config_failed within the normal run loop. With Application.platform set to Android, Initialize must answer from the streaming copy. The existing writable-first ordering must stay the same.